The column web shear, column web compression and contact plate checks in our joint designs do not reflect the stiffeners and supplementary web plates the user actually defines. Instead of the stiffener and web plate configuration, these components are fed check-result flags and force, stress and moment values. Resistances can therefore be wrong, and changing stiffener or web plate input may have no effect at all. Each component should receive the real stiffener and web plate data it expects, consistently across every joint type, so that the design results can be trusted.

Right now this joint builds a CContactPlateInCompression_Cpnt once, and a column web shear component and a column web compression component for each load case. It feeds them values that have nothing to do with what their setters describe. SetData_SuppMember_IH on the contact plate gets IsWebCheckFailed and ForceCompression. SetData_Stiffener on the web shear component gets IsWebCheckFailed, IsFlangeCheckFailed, IsPlateCheckFailed, ForceTension, ForceCompression, NormalStress, ShearStress, ClearanceDifference and MomentCapacity. SetData_WebPlates gets IsBoltCheckFailed, IsWeldCheckFailed, ColumnLoadFactor and TorsionFactor. The compression component's stiffener and web plate setters get the same kind of mix.

The setters are named for stiffener and web plate input, so the components are reading check outcomes and internal forces as if they were geometry. A failed web check can look like "bottom stiffener present", and a compression force can look like a stiffener width. My guess is that it compiles cleanly because the booleans and doubles line up by position, which would explain why the compiler never caught it. The result is resistances such as F_CWS_Rd_final that depend on unrelated state rather than on the user's stiffener and plate input.

The fix is to pass the joint's actual stiffener and web plate properties, in the order the setters expect.
- The contact plate gets IsBottomStiff and b_st.
- Web shear gets IsBottomStiff, IsTopStiff, IsDiagStiff, t_st, b_st, e_st, f_y_st, d_st and a_w_st.
- Web compression gets IsBottomStiff, t_st, b_st, e_st, f_y_st and a_w_st, keeping the two trailing NaN values as they are.
- Both web plate setters get IsLeftWebPlate, IsRightWebPlate, t_wp, a_w_wp and WebPlateStyle.

I could wrap the component inputs in a parameter object to make swapped arguments impossible. But the component signatures belong to the shared Eurocode library, and several joints call them. Correcting the call sites keeps the scope to what is actually wrong. I need to confirm that every one of these properties exists on the joint base with the intended units and defaults, in particular what t_wp and a_w_wp hold when no web plate is defined.

The same copied block appears in several other joint classes, so each of them needs the identical correction, or the joints will disagree. Those classes pass the contact plate width and height to SetData_ContactPlate in different orders. That is outside this fix, but it probably deserves a separate look. The edge cases that matter are a joint with no stiffeners and no web plates, a joint with only a bottom stiffener (the compression component only considers the bottom one), and a joint with a web plate on one side only versus both.

A test should build a joint and compare resistances with and without a bottom stiffener. It should confirm that web shear and web compression resistance change as expected, and that the contact plate check responds to b_st. It should also show that toggling a check-failure flag or changing a force no longer alters those resistances. Adding a web plate on one side versus both should change the web shear resistance as well.